Testing a connection reports success whenever an error occurs that isn't one of the three recognised login errors. A broken or unreachable configuration can look valid. Any unrecognised exception should make the test fail and report the exception's own message, so users can see what went wrong.

TestConnection returns false with a message for missing details and for the three recognised errors. In the final else branch of its exception handling, though, it sets success to true, and its doc comment says an unrecognised exception "still counts as success" and returns an empty message. That is backwards: an exception we don't recognise is exactly when the caller most needs to know something failed. Rather than adding more special cases or rethrowing, I'll stop setting success there and set errorMsg to ex.Message, so success keeps whatever it held before the exception. That should be false, but I want to confirm how success is initialised before the try.

The doc comment needs to change to match. A test should force some exception other than the three recognised ones and check that TestConnection returns false with errorMsg equal to that exception's message. It should also check that the recognised errors and the missing-details cases behave as before.